The editors' "more" button control subscribes to the shared editor communication singleton's program-type-loaded and program-language-changed events, but it never unsubscribes in normal use. The only cleanup runs from the finalizer, and the finalizer can't run while those subscriptions exist. Discarded controls therefore stay alive and keep reacting to events. The control should stop listening when it leaves the visual tree and resume listening when it comes back, so it doesn't leak or act while detached.

Right now the constructor adds ProgramTypeLoaded and ProgramLanguageChanged to EditorsCommunication.Instance's handlers before ViewModel is assigned. The cleanup method's own comment admits the problem. It only runs from the finalizer, and the singleton's delegates keep the control reachable, so in practice nothing ever unsubscribes. Every instance that gets created and then thrown away stays rooted by the singleton, and its handlers keep firing. I'll hook the control's Loaded and Unloaded events and tie the subscriptions to them. That's the usual lifetime boundary for a XAML control, and it covers controls that are removed and later re-added. I'm leaving the finalizer path as it is.

The constructor subscription stays too, so events raised before the first Loaded still reach the control. That means the Loaded handler must not create duplicates. It removes both handlers first and then adds them back. Removing a delegate that isn't attached does nothing, so repeated Loaded events leave exactly one subscription. Unloaded removes both. The constructor comment about the null ViewModel still holds, but it points at a hard-coded line number, so I'll say "before it is assigned below" instead. A test should cover a few things. It should confirm that Loaded twice in a row produces a single invocation per raised event. It should confirm that after Unloaded, raising either event no longer reaches the control. Finally, it should confirm that Unloaded followed by Loaded brings the events back.